The per-day appointment slot array in the schedule layout code sits behind an opaque field name, `jw`, which makes the day-column placement logic hard to follow and maintain. Give that field a descriptive name so readers can see what it holds, with no change in behaviour.

In the day-column layout, for each day I reset `jx` to a new ArrayList, allocate a ScheduleAppointment array sized to `slotCount`, store it in `jw`, add it to `jx`, and then pass it to the placement helper `a(...)` for every appointment whose start date is on or before the column's date. The field is a working buffer of appointment slots, but the name `jw` says nothing about that. I'm renaming it to `appointmentArray`. It is a pure rename: allocation, registration in `jx`, and the placement calls stay exactly as they are.

The field is shared. Another layout path allocates it with `columns` entries and hands it to `PlaceNextAppointment`, so every reference to `jw` has to change together or the build breaks. I'll search the project for any remaining uses, including the declaration, and leave `jx` and the other short names alone for now. Existing layout tests should pass unchanged. A test that checks appointment rectangles for overlapping appointments on one day would confirm that nothing shifted.